When a user taps "I want to play" on a promotion post that is not the one open on the marketing tab, such as a promotion post on the news tab, submitting the registration popup sends nothing. The registration should always go to the promotion the user tapped it from.

The popup's register handler checks FirstName, LastName, EmailAddress and IsPromotionRulesAccepted. It then resolves StartPageViewModel and calls RegisterClickAsync on its MarketingContentPageViewModel. That content view model is only set when a post is open on the marketing tab, so the popup registers for whatever marketing content happens to be open. When it is null, nothing is sent at all. A promotion shown in the news flow opens the same popup, but its tap is lost or credited to the wrong promotion.

The post's own tap handler already clears the popup view model before showing it. I'll have it also hand itself over as the popup's PromotionPost, and the popup will call RegisterClickAsync on that post instead. This ties the popup to its opener rather than guessing through the start page. Clear probably needs a look to decide whether it should reset PromotionPost. A test should open the promotion post from the news tab, fill the form and accept the rules, then check that a registration is stored for that promotion's id.